The month/year picker dialog stores its callback in a field named for employee selection, and its factory parameter is called `empid`. Anyone reading the code expects an employee ID, not a "month-year" string. This should be renamed so the names say what is actually delivered.

DialogFragmentMonthYearPicker looks like it was started from the employee-selection dialog. It still keeps its callback in `_empSelectedHandler`, and `NewInstance` takes `Action<string> empid`. What the handler actually receives is `_month + "-" + _year` when the confirm button is clicked, followed by `Dismiss`. So both names are misleading. The fix is a pure rename: `_monthSelectedHandler` for the field and `onMonthSelected` for the parameter. The delegate type, the no-op default and the call site keep the same shape, so behaviour does not change. Callers pass a delegate positionally and probably need no edits. Any caller using a named argument would still need a check.

I am making the same pass elsewhere while I'm at it. The employee-selection dialog's parameter becomes `onEmployeeSelected`, because there the field name already fits. The date-picker lambdas rename `timex` to `date`. There is an existing caveat that with nothing picked the handler can receive "-", "January-" or "-2017". I'm leaving that alone, since the rename doesn't touch it. A compile check is enough to confirm this.